In the bond list grid's row binding, the variables for the bond's start and end dates are swapped. The value read from column 6 is called the start date, although it is used as the closing date. It gets the admin "23:59" time override and decides whether a bond is expired. Column 5 is called the end date but decides whether a bond is forthcoming. Anyone reading or changing this code is likely to get it wrong. The names should match what each column holds. What users see in the grid, and how bonds are classified, must not change.

Right now the row handler reads column 6 into sTempStartDate and column 5 into sTempEndDate. Column 6's parsed value drives IsBondExpired. Its time becomes "23:59" when GenericConfigManager.IsAdminUser is set, and otherwise takes the parsed hour and minute. Column 5's value drives IsBondForthComing. A bond expires when its closing moment passes and is forthcoming before its opening moment, so column 6 is really the end date and column 5 is really the start date. The code works, but every name says the opposite. The admin override looks as if it pins the opening time to the end of the day, which is misleading.

I want to swap the names and leave the cell indices alone. Column 6 goes into sTempEndDate, EndDate, strEndDate and strEndTime. Column 5 goes into sTempStartDate, StartDate, strStDate and strStTime. The admin override moves with the column-6 parse, and IsBondExpired receives the end values and IsBondForthComing the start values. Changing the indices to fit the old names would send each date to the wrong check, so renaming is the only option that keeps behaviour the same.

I have to keep the small asymmetries exactly as they are. The time for column 6 is assigned only inside the successful-parse branch. The time for column 5 is assigned after the if/else, so on a failed parse it takes the default DateTime formatted as "HH:mm". The "&nbsp;" guards must stay with the same columns. Each cell must still be rewritten as its own "dd-MM-yyyy" date plus its own parsed "HH:mm:ss" time. Probably nothing outside this handler reads these locals, but the later code in the method that uses bBondExpired, bBondForthComing and column 7 still needs a look to make sure it uses no renamed variable.

A test should fix the current behaviour for a row with valid dates in columns 5 and 6. It should check the rewritten text of both cells and both flags, for both admin and non-admin users. It should also cover a row where a column holds "&nbsp;", so that the matching check is skipped for that column exactly as it is now.